Tests that drive the Player against the in-process server have no way to make the server's event clock reach a given time of day partway through a command sequence. Events fire at timed moments of the day, and testing them today would mean waiting real time or giving up on ordering. The wish is for a test to say, within its command list, "once the Player has got this far, the server's clock is now hh:mm UTC", and for the events due at that time to fire before the next command runs.

Today PlayerRun starts the Player process, writes the commands to its standard input and collects stdout. When a caller passes onLine it reads line by line on a background task and calls it for each line. Otherwise it just uses ReadToEndAsync. Nothing on the test side can react to where the Player is in its sequence, and the server's event group ticks on its own clock. Server state can already be changed (DayPasses, SeasonIs), but those calls happen outside the command stream, so their timing relative to the Player's commands is not fixed.

I want a command marker that the Player echoes back in order. A "show" of a made-up object name should probably come back as a "no active object …" line once the earlier commands are done, so I encode the time in the name: "show clock-is-hh:mm". I always read line by line now. onLine becomes optional, and on a line starting "no active object clock-is-" I parse the rest as a TimeSpan and move the clock. Under server.Gate I take the SEvent group of the RomeExtension zone and read its Clock as Unix milliseconds. I aim for today's date plus that time of day in UTC. If that is not after now, I use the next day instead, so the clock only ever moves forward. I add the difference to Shift and call Tick so due events fire at once, not at some later real tick. A public static helper builds the command string so tests don't spell it out.

A test should put the clock command between steps and check that an event timed for that moment shows up in the Player's next output. It should also check that a time already past wraps to the next day, not back.